The services and image-handling code in this form uses throwaway local names that hide what the values are. There are counters called `temp` and `blue`, two locals literally named `True` and `False` that hold translated yes/no strings, and a grayscale value called `b` that sits right next to `pixel.B`. Reading `ServCommon`, `ServChecker` and the grayscale routine means working out each variable's role from context, and the `True`/`False` names invite confusion with the booleans. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In `ServCommon` a local `temp` sums, for each label whose `ForeColor` is `Blue`, the number of services in the matching `ServiceCatalog.Groups` entry, and that sum becomes `ServProgressBar.Value`. In blind mode two locals named `True` and `False` hold the texts for `ServYes` and `ServNo`, and each label's text swaps one for the other depending on its colour. `ServChecker` uses `blue` for a group's service count and another `temp` for how many of those services have `Start` set to "4" in the registry. The label turns `Blue` only when the two counts match. In the bitmap loop, `b` is the averaged channel value, divided by 6 when `rip` is set and by 3 otherwise, and it is written back as R, G and B.

None of this is wrong, but the names mislead. `blue` sounds like a colour or a flag when it is really a group size. Two unrelated variables are both called `temp`. `True`/`False` look like boolean literals inside a ternary that already compares colours, which makes the Replace line hard to check. `b` reads like the blue channel. I'll rename them to `chosenCount`, `serviceCount`, `disabledCount`, `yesText`/`noText` and `gray`. These say what each value is without claiming anything the code doesn't do.

I could restructure these methods too, for example by replacing the nested `ForEach` lookups with a dictionary access or pulling out a helper. I'm deliberately not doing that here. A pure rename can be checked by eye, while restructuring would change iteration order and could hide behaviour changes, such as what happens when a label name has no matching group. `serviceCount` is still assigned inside the inner loop and declared outside, the same scoping as before. I keep that so the rename stays mechanical. All the renamed variables are locals, so nothing outside these methods needs to change. The companion work renaming the duplicate-scan fields on the owner form is a separate file and doesn't touch these locals.

Tests should show that nothing moved. The progress value should still equal the summed group sizes of the blue labels. Blind-mode label texts should still flip between the yes and no strings correctly. A group should be marked blue only when every service in it is disabled. The grayscale output should still use the `rip` divisor of 6 versus 3, with all three channels equal.